When the info panel reads a table without any city info, the play button set-up still runs on a null city and can fail. A table with no city info should still display normally, and the play button should stay as it is.

Right now Read in the UI panel hides everything when a_tableInfo is null and leaves the play button alone. With a table, it fills in the panel and then always calls SetUpPlayButton(CityInfo). CityInfo is an optional parameter that defaults to null, so any caller that passes only the table sends null into SetUpPlayButton. The doc comment says that method reads it without a null check. That makes the default-argument path a likely crash, or at least a broken button set-up.

I could add null handling inside SetUpPlayButton. But the behaviour I want matches the null-table case, where the button is simply left untouched, so the cleanest fix is to guard the call in Read. That keeps SetUpPlayButton's contract unchanged. I also update the summary comment so it describes the null-CityInfo case. A test should call Read with a valid table and no city info, then check that nothing throws and the play button keeps its previous state. It should also check that passing a non-null city still configures the button.